The stage picker's touch, scrolling and button-visibility conditions are all written as negated comparisons, such as "not (start <= end + 600)". They are hard to read and easy to get wrong when someone tunes a swipe threshold or the visible range. I want these conditions rewritten as plain comparisons that behave exactly as they do now: the same swipe distances, the same stage-count bounds, the same scroll direction and the same drawing range. The how-to screen uses the same pattern and should be cleaned up the same way, so both menus read alike.

Right now the picker steps `pos` by 10, 3 or 1 depending on how far a leftward swipe goes (over 600, 300 or 100 px). Each step is guarded so that `pos` stays below `posMax`. Rightward swipes mirror this, with guards of `pos > 9`, `pos > 2` and `pos > 0`. Every frame, `xp` moves 1000 px/s toward `sw / 4 * pos`. Buttons are drawn only when their left edge lies strictly between `-sw*2/10` and `sw`. All of these tests are written as `!(a <= b)` or `!(a >= b)`, which hides whether each bound is strict.

The rewrite swaps each negation for its direct complement. `!(a <= b)` becomes `a > b`, and `!(a >= b)` becomes `a < b`. For ordinary numbers these are identical, so strictness carries over exactly. A swipe of exactly 600 px still falls through to the 300 tier. When `xp` equals the target, neither scroll branch fires. A button whose edge sits exactly on `-sw*2/10` or on `sw` is still not drawn. The only inputs where the forms differ are NaN values, and touch positions and `xp` should never be NaN. The integer division in `sw / 4` and `sw * i / 4` is untouched, so the rounding of the target and the button positions stays the same. I'm deliberately not restructuring anything else, such as adding a snap to the scroll the way the how-to screen has, or pulling the thresholds into helpers. This should be a pure readability change with no behaviour change.

The how-to screen's swipe checks, its 30 px snap window, its timer wrap and its 0.7 s blink test get the identical treatment. That way both controllers read the same. The rest of the project probably has other places written in this negated style, and they still need a look.

Tests should pin down the boundaries, since equality is where a wrong inversion would show. Swipes of exactly 100, 300 and 600 px should give the smaller step, and swipes one pixel beyond each should give the larger step. `pos` should not move past `posMax - 1` or below 0 near either end. `xp` sitting exactly on its target should stay put. A button edge exactly at either limit of the visible range should not be drawn. On the how-to screen, a timer of exactly 1 should not wrap and a timer of exactly 0.7 should hide the counter.